Several places across the spreadsheet code refer to value-kind members that do not match the current value-kind enum. Examples are Int/Num/BigRational, BigInt, Integer, Null and Boolean. The aim is to use the enum's real member names so that every numeric, blank and boolean case resolves and the project builds again.

In FormulaParser, the switch that converts a computed value back into a NumberLiteral matches on ValueKind.Int, ValueKind.Num and ValueKind.BigRational. The other spreadsheet code uses ValueKind.BigInteger, ValueKind.Decimal and ValueKind.Rational for the same three numeric kinds, so these arms most likely do not compile against the enum. I will rename the arms to BigInteger, Decimal and Rational. Each arm's body stays the same: AsBigInteger, AsDecimal and AsRational, with the same Type strings "Int", "Num" and "BigRational". The emitted literal text should not change.

I considered adding enum aliases so the old names keep working, but duplicate names for one kind would keep the confusion going. Fixing the call sites is cleaner. The same drift shows up in SheetModel (BigInt), ExactFractionProjector (Integer), the currency source and SpreadsheetValues (Null, which should be Missing) and FormulaStepThrough (Boolean, which should be Bool). I will go through all of them. A test should round-trip an integer, a decimal and a rational through the literal conversion and check the Type tag and invariant-culture text of each.